Calling ToString on any of the vSphere model JSON wrapper classes currently throws, because the inherited ToString reads typed properties that deliberately throw. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should work and return the wrapped JSON string.

Each JSON wrapper, such as the one overriding VmReservations, subclasses a generated model. It overrides every typed property to throw NotSupportedException and keeps the raw text in _jsonString, which GetJson returns. Equals and GetHashCode are overridden, at least in some wrappers. ToString is not, so the base ToString, which reads those properties, throws. The doc comments even say so. Anything that formats a wrapper, like a logger, a debugger display or an interpolated string, fails on an object that holds perfectly good JSON.

The simplest fix is to override ToString in each wrapper to return _jsonString, the same value GetJson gives. Rebuilding a description from the properties cannot work because they throw, so returning the stored JSON is the only sensible text. I'll apply this to every wrapper class, not just this one, and correct the doc comments that list ToString among the throwing members or leave it out of the usable ones. A test should check that ToString on each wrapper returns exactly the JSON it was built with and does not throw, including when the wrapper is referenced through its base type.